The QXVN8 mode guide page still uses the old Casio-prefixed control types for its description label and customize-button handler. The shared controls and guide base class are moving to the new Dordario-prefixed names, so this page must follow to build and behave as before.

This page builds its description as a CasioLabel, stores it in mDetailLabels, and later casts it back to CasioLabel to measure its height with util.GetHeight2 at the full content width. CustomizeButton_Clicked casts the sender to CasioCompoundControl before calling OnTapAction with a new SettingsModeCustomizePageQXVN8. The base OnTapAction now takes a DordarioCompoundControl and a DordarioContentPage. So the old cast no longer matches the parameter, and the label type must follow the rename too.

The fix is a straight rename at each use: create and cast DordarioLabel, and cast the sender to DordarioCompoundControl. The creation and the cast back from mDetailLabels have to agree, or the cast fails at run time. CasioTheme is not part of this rename, so App.Model.AppTheme() stays as it is. A sibling guide page gets the same treatment. Adding an alias or a shim for the old names would only hide the inconsistency. A check should confirm the page compiles, the description height is still measured and laid out, and tapping customize still opens the customize page.